Setup messages for fetching a device's default (fallback) network, and for writing and then committing its network parameters, come back with no decoded payload. They should decode into the same records as the network-params reply and the key-table network, so the devices can be configured.

The payload factory in SetupMessage chooses a record type by switching on the SetupCommand value. Anything not listed returns null, so the payload goes undecoded. GetNetworkParamsResponse already maps to TaggedRecord3, and AddToKeyTable maps to HeaderRecord4, which carries a network's pan id, extended pan id, key, trust centre and channel. The enum now has three more values: GetDefaultNetworkResponse (107), and SetNetworkParameters (108) and CommitNetworkParameters (109). Its doc says the first is laid out like GetNetworkParamsResponse and the other two carry the network the way AddToKeyTable does. So I add each one as a case label next to its existing sibling and do not write new record classes. That keeps the layouts in one place.

I still need to check that the other end picks the record type from the same switch, so that encoding matches decoding. Tests should decode and re-encode each of the three commands and confirm the record type is not null. They should also check that the unlisted commands next to them still come back null.